The shared entity and container enums now use the Jalrotor prefix instead of Mto. The password module still uses the old names, so it probably no longer builds. The password dashboard and the default password list must keep opening exactly as they do now.

Right now `ShowDashboard` builds a `DashboardViewModel` from `MtoEntityObjectType.MtoPassword`. The list path asks `ListFilterHelper.GetContainerListFilter` for the session's `MtoContainerType.Container` filter. `DashboardViewModel`'s constructor now takes `params JalrotorEntityObjectType[]`, so the old argument no longer matches. The container filter call probably needs the renamed container enum as well.

I'm doing a plain rename to `JalrotorEntityObjectType.MtoPassword` and `JalrotorContainerType.Container`. I won't add a using alias that keeps the Mto names alive, because that would only hide the rename. I have to check each enum member rather than swapping prefixes blindly. Some members keep their Mto names, such as `MtoPassword` and `MtoPasswordReset`, while the documents module's `DocumentContainer` becomes `ContainerDocument`.

Nothing about behaviour should change. An existing list is still reused and left untouched, and a new one still opens with the plain container filter. A test should pin down three things: the module builds, the dashboard is scoped to the password object type, and the first list open uses the container-type filter.